Callers of the dialog controller have to pass a confirmation callback and a string validation every time, even when a confirmation only informs the user or any text input is acceptable. Those two arguments should be optional, so call sites can leave them out and the dialogs still open.

Right now `OpenConfirmationDialog` takes its `ConfirmationDialogCallback` as a required parameter, and `OpenTextInputDialog` requires both a `TextInputDialogCallback` and a `StringValidation`. A caller with nothing to do after confirming, or with no rule for the entered text, must spell out null by hand. Other call sites elsewhere in the project are being reworked at the same time, and some probably call these methods with fewer arguments. I could add overloads, but a default of null on the trailing parameters is simpler and keeps one entry point per dialog. The text-input callback is not the last parameter, so it stays required and only the validation gets a default.

Making these optional is only sound if the dialogs cope with a null callback and a null validation. I still need to check that `ConfirmationDialog` and `TextInputDialog` test for null before invoking, rather than throwing when the user presses a button or types. A test should open each dialog without the omitted argument, then confirm or submit, and expect no exception. It should also check that the confirmation guard still drops a second request while the dialog is shown.